Calling SetAni with a mixed-case animation name such as "Idle" does not keep that name as given. It is lowercased before it is stored as the next and current animation, so anything that later reads that name gets a spelling the caller never used. Callers' names should be kept exactly as written. Finding the follow-up animations linked in `_animations` should still ignore case.

Right now SetAni stores `aniName.ToLower()` in `_nextAni.AniName`. It does that so the name matches the keys of `_animationLIST`, which the setup loop builds from `link._name.ToLower()`. The one lookup that relies on this is in OnPlayState: when `stateName` is empty, it checks whether `_currAni.AniName` is a key and picks a random entry from that link's `_nextAniNames`. Lowercasing at SetAni time leaks the dictionary's key scheme into the stored name. Whatever plays the clip from `AniName` probably compares names by case, so a clip named "Idle" is asked for as "idle". I would rather keep the caller's spelling in `AniName` and lowercase only at the lookup, in a local `linkName`. The key scheme and its comment stay in one place. Giving the dictionary a case-insensitive comparer instead would also work, and it would not change how duplicates are detected.

One subtle change: `linkName` is now computed whether or not `stateName` is empty. If `_currAni.AniName` can ever be null, that now throws where the short-circuit used to avoid it. I need to check how `_currAni` is set up, and whether any other reader of `AniName` expects lowercase. A test should check that SetAni("Idle") leaves `AniName` as "Idle", and that OnPlayState with an empty state still resolves the "idle" link and picks one of its next names.